Plug-in handlers for the V9 API, such as navigating to the payment screen, before a service cheque, after a service cheque is printed or before an order bill, are supposed to receive an operation service that honours the public IOperationService contract. Today the host has only its internal operation service, which is not that contract, so there is nothing proper to hand to these handlers. We need an object that a plug-in can call across the process boundary. Each contract call should behave exactly like the host's own operation of the same name, and releasing the object should release what it holds.

The host keeps its real logic in an internal operation service behind IOperationServiceInternal. That type carries far more than the plug-in contract: order deletion helpers, session checks and other private machinery. The public IOperationService from the IxteMexApiV9 assembly is what plug-in code is compiled against. Several of the subscription lists for notifications now carry an IOperationService inside their tuples, so whatever raises those notifications has to supply an instance. No type in this namespace implements the contract on top of the internal service, and that gap is the thing to fill.

I'll add a small sealed adapter that holds an IOperationServiceInternal and implements IOperationService explicitly. Each member forwards to the member of the same name with the same arguments and returns its result unchanged. It derives from DisconnectableMarshalByRefObject because plug-ins call it remotely, like the other remotable wrappers. I could instead make the internal service implement the contract directly, but that would expose its whole surface to marshalling and tie its lifetime to plug-in proxies. A thin wrapper keeps the contract narrow, lets each handler call get its own disconnectable instance, and keeps the internal type free to change. Explicit implementation keeps the forwarding members off the class's public surface, so the adapter is only reachable through the contract.

A few details need care. The file imports both the IxteMexApiV9 API namespaces and IxteMexApiV9::IxteMex.Api.V9, so I'll pin the name with a using alias, IOperationService = IxteMexApiV9::IxteMex.Api.IOperationService, rather than rely on lookup order. Every parameter type the contract uses has to come from the same extern-aliased assembly. That is why the usings cover Brd, Common, DataTransferObjects, the Device namespaces, Kitchen, Orders, Organization, Payments, Print, Security and Users. The ValueTuple parameters, such as the cocktail volume data and the product data list, must keep their shapes and element names exactly as the contract declares them, or the explicit implementation won't bind.

For edge cases, the constructor throws ArgumentNullException on a null service. That way a bad wiring fails when the wrapper is created, not later on some remote call. Dispose disposes the wrapped service only if it is IDisposable, then calls base.Dispose so the remoting object is disconnected. The order matters, so the proxy stays valid until the inner service is released. Calling Dispose twice depends on how the inner service and the base class handle it; I'll check both rather than assume.

Elsewhere, the places that raise the notifications need to build the adapter and dispose it after the handler returns; I still need to check each of those sites. In the other source file, a few methods (DeleteOrder, CheckOrderCanBeDeleted, NeedToCheckSession) are already built in OperationServiceInternal.4.3.cs. There they go behind REPEAT_OF_ guards so each definition exists only once, and the usings are tidied so the IBaseOrder and IBaseOrderEntity aliases resolve without clashes. The identifier-code handler wrapper gains its verification members alongside this, but it is separate from the adapter.

Tests should pin down three things. First, every contract member, called through the adapter, reaches the internal member of the same name with identical arguments, including null and empty collections, and hands back the result or exception untouched. A fake IOperationServiceInternal that records calls makes this easy to check member by member, for example GetChangedOrders(revisionFrom, excludeDeliveryOrders) and TryRemoveCustomData. Second, Dispose disposes an IDisposable inner service and still disconnects when the inner service is not disposable. Third, constructing the adapter with null throws.